The lobby scene builds its own copy of the game settings, and its car list holds a single placeholder car with just a rigidbody, collider and car script. Map scenes need the same settings, with real cars, a damage-number prefab and the garage turned off. Rooms created in the lobby should load straight into a working map where the player spawns at the team base.

Right now BuildLobby adds a GameData object inline. It sets host to BackendHost, builds one MapInfo per entry in MapNames, and sets carPrefabs to a one-element array holding a "Car" prefab made by a local CarPrefab builder. That builder only adds Rigidbody, BoxCollider and mgCar. Map scenes will also need a GameData, because every scene carries one as in Unity and the first copy is the one that persists. If both the lobby and the maps keep their own copy of this setup, they drift apart. The lobby's car list is also wrong for play: the team cars come from settings.carPrefabs by index, and without a garage blue uses car 1 and red uses car 2. A single-entry array would probably break that.

So I'm moving settings creation into one shared GameDataObj next to the map builder. It registers three cars (Car, Buggy, Truck) with a camera arm and a gun, sets dmgTxtPrefab, and sets hasGarage to false. BuildLobby then just calls it, and the lobby's CarPrefab goes away. Prefabs are looked up through Host.GetPrefab before they are created, so building settings in a second scene reuses the registered prefabs instead of making duplicates. The comment on MapNames should point to Map.cs and its variants. A test should log in, create an Arena room, pick a team, and check that the player spawns at that base and that remote players join and leave correctly.